The particle spawn code keeps a redundant temporary copy of the spawned particle only so the tween's completion callback can refer to it. This clutter, like similar leftover locals elsewhere in the project, makes the code harder to read. It should go, with every particle still recycled correctly when its rise finishes.

Right now each particle gets scale tweens and a relative `DOLocalMove` rise. Its `OnComplete` lambda calls `OnParticleLifeComplete` with `go_tmp`, which is just a copy of `go` made right before. That copy only matters if `go` is shared across iterations or reassigned after the tween is set up. `go` is probably declared inside the loop body, so each pass already has its own variable for the lambda to capture. Before I drop the copy, I need to confirm that scope and check that nothing later in the same block assigns to `go`.

If both hold, I can pass `go` straight into the callback and get the same behaviour with less noise. If `go` turned out to live outside the loop, I would keep the copy. I'm doing the same kind of cleanup in the other files at the same time. A test should spawn several particles in one call and check that each completion hides and queues its own object, not the last one spawned.